Troops queued for healing in the hospital still show up as injured, both in the hospital details and in the player's injured list on the server. They can be queued and healed a second time. Once healing starts, the queued troops should leave the hospital's injured list.

Right now, when the player taps queue-all and then heal in the Hospital, healing starts (GameManager.isHealingTroopsInProgress becomes true). The troops probably stay in Game.Instance.UserInjuredTroops and in the server's Me.Injured until healing finishes. So reopening the hospital on Tile 6 still lists "Injured/Tier" rows, and those troops can be queued and healed again. The fix is to take the queued troops out of the injured collections when healing begins, on both the client and the server, rather than only blocking the heal button. Blocking the button would leave the listing wrong and the server state open to a repeated heal request. The server handler and the client-side hospital code both still need a look.

A test should boot a fresh game and go through queue-all and heal. It should wait until healing is in progress and the client's injured count is zero. Then it should reopen the hospital and assert that no injured tier rows render. Last, under the server's Sync lock, it should check that Me.Injured is empty.